The AMD ratio code reads its CPB (core performance boost) setup data under the wrong EasySetup control type, CpuStatus, so any boost limit or range defined in the setup table probably never applies. The lookup should use the CPB entry. An unused alias also needs clearing out.

In the AMD ratio routine, I read the P-state 0 ratio with RetrievePstateRatio and then ask m_easySetupMgr for CPB data. The request uses EasySetupControlTypes.CpuStatus. The code after it reads cpbDatas only when the count is above zero, so a wrong key probably fails quietly: the list comes back empty or holds unrelated entries, and the boost configuration is skipped or wrong. The fix is to request EasySetupControlTypes.CPBStatus. The other GetData calls across the processor code are being moved to the same set of names, such as BCLK, Ratio and TurboRatio. Because of that, I change only the key and leave the existing Count > 0 guard and the try block as they are, instead of adding a fallback to the old name.

This file no longer uses the CommonDefine alias for SoftwareCommon, so I drop it here, as in the sibling files. I still need to check that nothing else in the file refers to it. A test should pin down that the CPB path receives the setup entries stored under CPBStatus. It should also check that an empty result still leaves the data untouched.